Every scene keeps its state machine in a field called `xf`. The name says nothing about what the field holds, so anyone reading Ranking, Battle, Home or the other scenes has to look up what it means before they can follow a push, pop or bind. It should have a short name that clearly reads as "state machine", and it should be the same in every scene that uses it. Scene behaviour must not change: the same states run in the same order, with the same dialogs and scene changes.

In Ranking, `Start` assigns a new `jp.co.quaronex.common.StateMachine` to `xf`, pushes `InitState` at index 0, and `Update` calls `xf.UpdateAll()` each frame. Each state coroutine wraps its body in `using(xf.Bind(idx))`. Transitions use `PushState`, `PopState`, `ReplaceState` and `PushNoneState` on the same field. The state machine itself works; the problem is the name. `xf` is unclear, and it sits at the centre of almost every line of control flow in these scenes.

OthersEquip, Battle and Home also assign and use `xf` without declaring it locally. That makes it probably a protected field on `SceneBase`, so the rename is not local to Ranking. If I renamed it only here, Ranking would no longer compile against an inherited field. So I am renaming the field to `sm` where it is declared and updating every subclass in the same step.

I considered a forwarding property named `sm` on top of `xf`, so the scenes could move over one at a time. I rejected it because it leaves two names for one object, and the old one would linger. A plain rename is simpler. The compiler flags any reference I miss, so the change is mechanical and checkable. I am not touching the `StateMachine` API itself: `Bind`, `PushState`, `PopState`, `ReplaceState`, `PushNoneState`, `UpdateAll`, `CurState`, `DebugCurState` and `DebugPrevState` all keep their names and arguments.

Some references are easy to overlook. Ranking calls `PopState` inside a close callback lambda in `_MemberEquipState`. Battle's `_CallSkillLog` polls `CurState(0)` in a while loop. The debug OnGUI blocks in Battle and Home read `DebugCurState` and `DebugPrevState`. Home's `CallbackClosedBonus` and `CallbackClosedTokutenBonus` drive the machine from callbacks. All of these must move to the new name. Home also has Japanese comments that still say `xf`, and they need a look so they don't mislead. I also want to confirm that nothing reaches the field by its string name, through reflection, SendMessage-style lookups or serialized data. The compiler would not catch those.

Behaviour must be identical in every scene, and each call site keeps its existing arguments. In Ranking, the error paths in `_MemberEquipState` still use `ReplaceState`, so closing the dialog returns to the list. The Gacha2 exit still pushes the none state before changing scene, and the battle exit still pushes it right after calling `SceneChange`. The state indices passed as `idx` are unchanged everywhere, including Battle's and Home's two-slot machines created with `StateMachine(2, 10)` and `StateMachine(2, 20)`. Other scenes not listed here that inherit from `SceneBase` need the same treatment; a full build will find them.

Verification starts with a clean compile of the whole project, which proves no reference was left behind. Beyond that, I want to check that the state sequences are the same as before. In Ranking, opening the scene reaches the list; switching tabs and my-rank/top-rank reloads it; info pushes and pops; and a network or maintenance error shows the right dialog and returns to the right state. The member equip view should still open its detail window and close it. In Battle, the debug readout should still show the current and previous state, and the flow from init through appear and start to finish should run as before.